The half-circle gauge only draws correctly when Minimum is zero. With any other Minimum, the value arc and the three coloured zone boundaries sit in the wrong places, and the "empty" check that collapses the arcs is also off. A gauge whose range starts at, say, 50 should show a value equal to Minimum as empty and a value at the middle of the range as half full. The zone limits should land where their values fall within the Minimum–Maximum range.

Right now the arc drawing treats Value, Limit1 and Limit2 as if the range started at zero. The share check divides mappedValue by (Maximum - Minimum) without first subtracting Minimum. The segment angles are angleDelta times Limit1, Limit2 and mappedValue directly. angleDelta is probably 180 divided by the range width, so every angle needs an offset from Minimum before scaling. Otherwise, with a nonzero Minimum, the fifth segment overshoots and the zone edges shift by Minimum times angleDelta. A value equal to Minimum would pass the 0.001 threshold instead of collapsing. The fix is to subtract Minimum in the share check and in the three EndAngle calculations that use raw values.

I could instead shift mappedValue once where it is computed. But Limit1 and Limit2 would still need the same treatment, and the Maximum clamp compares against unshifted values, so offsetting at each use is clearer. I'll keep the contiguous start-equals-previous-end chaining and the fixed 180 closing angles as they are. I'll also fix the comment so it says a value below Minimum, not below zero, drops to the collapsed branch, since the share now goes negative there. Limits below Minimum would produce negative angles, which this change does not address.

Tests should use a nonzero Minimum. Value at Minimum should collapse. A value in the middle of the range should probably give a fifth segment ending near 90 degrees. Zone boundaries should match their offset positions, and Minimum 0 should behave exactly as before.